Every cloud account user who signs in is currently treated as a system administrator, whatever role their customer assigned them. A user who only has the App role therefore gets full tenant administration, the same as someone with the Full role. Only users whose role includes configuration rights (Config, or Full, which contains it) should be system administrators. Everyone else should stay an ordinary account user. This matters because customers hand out the App role expecting it to limit what those people can change. The behaviour should also be covered by a test.

In the multi-tenant user session, once `Initialize` decides the user is an `AccountUser`, it copies the registration email and sets `IsSystemAdministrator = true` without any condition. It then loads the customer account. The customer user entry it already holds carries a `RoleType` of type `CustomerUserRoleTypesEnum`, but nothing looks at it. So the admin flag depends only on being an account user and ignores the role the customer assigned.

The fix is to derive the flag from the role. I'll use `CustomerUserEntry.RoleType.HasFlag(CustomerUserRoleTypesEnum.Config)` rather than comparing for equality with `Config` or `Full`. The comment I'm adding says Full holds the configuration role, and `HasFlag` respects that without my listing combinations. It also keeps working if another combined role that includes Config is added later. This assumes the enum really is a flags enum with Full containing the Config bit. I should confirm that in its definition before relying on it, because otherwise `HasFlag` gives wrong answers. The session file needs a using for the enums namespace.

Non-account users don't take this branch, so this change leaves them alone. Something else that probably needs checking is whether any code reads `IsSystemAdministrator` for account users and assumes it is always true, for example menu visibility or onboarding flows for a newly registered customer. It also needs a look whether the first user of a new customer is given Config or Full at registration. If not, that customer would end up with no administrator.

For the test, I'll build a `MultiTenantUserSession` directly over a faked `IApplicationDataService`. The fake returns two customer users for tenant t1: one with uid "app" and role App, and one with uid "full" and role Full. It stubs `UpdateCustomerUser` and `GetCustomerAccount` as well, since `Initialize` calls them. Each sign-in uses a claims principal with the `oid` claim and the Microsoft tenant-id claim. The test first asserts the session resolves to `AccountUser`, so a lookup failure can't masquerade as a negative result. It then checks that App yields false and Full yields true. That pins down both that the flag no longer defaults to true and that Full still grants it.